Starting a calculation from this settings window sometimes fails or throws when the window and its progress form close. The close is triggered from a background thread, and WinForms does not allow that. Separately, in one of the start paths the task's parameter set is not refreshed from the current line's backed-up parameters before calculation begins, so it can run with stale values. The windows should close cleanly on every start path, and the calculation should use the confirmed parameters.

In three places the form builds a worker thread whose only job is to call fm.Close() and this.Close(). That thread copies the UI thread's cultures, is started elsewhere once the task status reads calculating, and then touches both forms directly. WinForms controls have thread affinity, so closing them from a non-UI thread probably raises a cross-thread exception or leaves the forms in a bad state. The fix I want is to keep the thread, since the surrounding code depends on it as a signal once the status flips, but have it marshal the close back with this.BeginInvoke and a MethodInvoker that closes fm and then this. I pick BeginInvoke over Invoke so the worker does not block waiting on the UI thread, which may be busy, and nothing needs to come back from it. I close fm before this, keeping the same order as now. The form's handle has to exist when BeginInvoke runs, which should hold because the window is open at that point.

The third start path calls btOK_Click on the screen, threshold and coefficient sub-forms, then sets up Closedloop.OptPara and the calculating status. It never copies parameters into IFlowSys.IFowTask.ParaSet. I want it to assign a clone of SurveyManager.CurrentLine.BackPara there, before OptPara and the status are set. The other paths probably do something like this already; that still needs a check. A test should pin down that starting from each path closes both forms without a cross-thread exception, and that the task's ParaSet equals BackPara but is a separate instance.